When several threads ask for configuration subsets at the same time, the dynamic type generation for subset interfaces runs on all of them at once against one shared module builder. Reflection.Emit's module builder does not support that, so concurrent callers can fail or produce broken generated types, and the bookkeeping of which interface each generated type implements may be written concurrently too. Subset creation needs to work correctly when called from many threads at once, even if that means callers briefly wait for one another, because configuration is commonly read from parallel request or worker threads.

GenerateType builds a new public sealed class for a subset interface. It defines that class on the static GeneratedTypesModule, adds a default constructor, and creates one private field per distinct field name returned by GetFieldName. For each property from GetAllProperties it defines an explicit-implementation property with a getter, a setter or both, matching the accessors the interface property has, that load or store that field, and it wires those accessors to the interface methods through DefineMethodOverride. Finally it calls CreateType and records the result in InterfacesOfGeneratedTypes. The unique type name comes from Interlocked.Increment on _generatedTypesCount, so the author clearly expected concurrent callers, but nothing else in the method is coordinated.

The problem is that a ModuleBuilder is not designed for several threads defining and baking types at the same moment. DefineType, the member definitions that update the module's metadata tables, and CreateType all modify shared module state. Two threads running GenerateType together can interleave those writes, which shows up as exceptions or as corrupt types. The assignment into InterfacesOfGeneratedTypes is also a write to a shared dictionary. Unless that collection is already concurrent, which I still need to check, simultaneous writes can damage it.

The fix I want is the simplest correct one: hold a lock on GeneratedTypesModule for the whole body of GenerateType, from DefineType through CreateType and the dictionary write. Locking on the module itself is reasonable because it is a private static readonly field, and the lock matches exactly the resource being protected. I considered making only DefineType and CreateType exclusive, but every DefineField, DefineMethod and IL emission also touches the module, so a narrower lock is not enough. A separate module per thread or per type would avoid the waiting. It would also scatter generated types across modules and mean reworking how GeneratedTypesModule is created, and that is too much for this fix. Generation probably happens once per interface and is then cached, so serialising it should cost little. I'll add a comment saying that threads creating subsets wait for each other, so the contention is documented. The Interlocked call stays as it is; it is harmless under the lock.

Edge cases: if generation throws partway, the lock statement still releases the monitor, so other threads are not blocked. The half-defined type stays in the module under its numbered name, and the counter ensures the next attempt gets a fresh name. Recursion is not a concern, because nothing inside the block calls GenerateType again. Monitor is reentrant in any case. I should still check the caller. If it caches generated types per interface without its own synchronisation, two threads can still each generate a type for the same interface. With the lock that is correct, just wasteful. Whether to deduplicate there is a separate question. Any reads of InterfacesOfGeneratedTypes elsewhere also happen without this lock, so I should look at whether those reads can race with the write here.

Nothing outside this method has to change. The field, property and accessor definitions stay the same, and the body only moves inside the lock. The return value is unchanged.

A test should start many threads together, for example released by a barrier, each requesting subsets for several different interfaces, and possibly the same interface. It should assert that no exception is thrown, that every returned type implements the requested interface, and that reading and writing its properties round-trips values. It should also check that the mapping back to the interface is correct for every generated type. The test should be repeated a number of times to raise the odds of the old interleaving showing up.